The test suites each carry their own way of driving the bus onto a parking spot. Level-play tests use a private helper, bus-stop tests inline the steps, and the host program has a third copy. These can drift apart, so tests may exercise a parking path the host never uses. Tests should park the bus exactly the way the host does.

Today LevelPlayTests has a private static Park that moves rule.userCar onto the spot, fires Host.TriggerEnter with the spot's collider and Cube(rule.userCar), then calls Host.Step(). BusStopTests repeats the position-and-trigger pair inline. Program already has its own private Park that moves the car the same way and triggers with the collider of the "ParkCube_Bus" child found through FindChild. Cube probably resolves to that same collider, but three copies is how they quietly diverge. The cleanest fix is to make Program.Park public and have every test call it, instead of promoting the test helper, because the host's version is the one that models real play.

The catch is the trailing Host.Step() in the test helper. The mission-point loop checks followCamera.NowCameraName equals "Camera2" and that canControl is false right after parking, before any Host.Run. I still need to look at whether Program.Park steps the host itself. If it does not, that check could start failing and would need a Run or Step first. The other callers run the host for a while right after parking, so they should be unaffected either way. The existing tests already pin down what matters: the door opening, the camera switch, and the win panel timing after Program.Park.